When a worksheet is documented from the form, every formula cell and every constant input it uses shows only its name, value, unit and cell address. Most of our sheets follow the standard column layout: a description column, then name, value, unit and a comment column. That descriptive text never reaches the report. So the Comments column in the Word output stays empty, and formulas appear without their explanatory heading. Reports built from a sheet should carry each cell's description and comment from the standard columns, so they read as self-explanatory calculations.

BuildSection walks the used range of the sheet and skips everything that is not a formula. For each formula it builds an ExcelCellInfo with a name, an address and a unit. The name comes from the cell to the left via GetRangeText with CellToLeft, and the unit comes from Offset[0, 1]. For each constant input the formula refers to, it builds a ParameterItem the same way and deduplicates inputs by external address. Neither object gets a Description or a Comment. The writers already render those fields: the HTML writer puts the comment in its own cell and spreads a description across a row, and the Word writer fills the Comments column. So the data is simply never collected.

The layout the users mean is the standard column scheme, and ColumnOffsets.Default() already describes it. ColumnOffsets.GetOffsetColumnText reads the text at a given offset from the value cell. I could hard-code Offset[0, -2] for the description and Offset[0, 2] for the comment, the way the unit is read through Offset[0, 1]. That would duplicate the knowledge of the scheme, though, and it would drift if the default ever changed. I'd rather read both fields through the scheme object. I create it once per sheet, next to the other per-sheet settings such as rules and multiplication, and use scheme.Description and scheme.Comment for formula cells and input cells alike. That needs the FormulaMath.Models.Documentation using. Name and unit stay on their existing lookups for now, because changing those would alter behaviour beyond what is asked.

There are edge cases. A value cell in column A or B has no room to the left for a description. I need to check how GetOffsetColumnText handles an offset that falls off the sheet, probably by returning empty text rather than throwing. Sheets that do not follow the scheme will pick up whatever text sits in those neighbouring columns. That is acceptable for a documentation aid, and empty cells should give empty fields. Inputs are still added only once, so each one's description is read from its own row, not from the formula row.

The existing test sheet has to move to the five-column layout: description, name, value, unit, comment. The formula then becomes =C1*C2 and the formula cell becomes C3. The expected link and the cell references in the assertions shift from column B to column C, and the re-test that replaces the formula with a constant has to target C3.

The tests should pin down several things. The input comment "measured" shows up as a cell after the unit in the HTML. The formula's description and comment appear together as "Area of the plate" in the spanning row. In Word, the Comments column for the inputs shows "Breadth" and "Height", presumably because the Word writer falls back to the description there when the comment is empty or combines the two. That should be confirmed against the writer rather than assumed.